Formatting a multi-cell range, for example increasing the indentation of T1:T3, is recorded as many separate undo steps, roughly one per cell or row/column. A single Undo afterwards only reverts part of the range, such as the last cell, and leaves the rest formatted. Users expect one formatting command to be undone by one Undo, with every affected cell, row and column going back to its previous state. That is what other commands such as Paste already do.

ChangeFormatting walks every simple range returned by GetSimpleRanges. For full-row or full-column ranges it calls SetFormattingRecord on each Dimension and then collects every existing cell inside the address. Otherwise it goes through range.GetAllCells(). Each cell gets SetFormattingRecordSafe with the changed record. Nothing groups these calls. Each record change probably registers its own undo entry, so one Undo reverts only the most recent one. That is why a three-cell indentation leaves two cells indented after Undo.

The worksheet already offers CreateUndoScope, and Paste uses it to group its writes under "Paste". I'll wrap the whole loop in a using block on Worksheet.CreateUndoScope("Format"). That way dimension records and cell records from every simple range end up in one step. I prefer this to collecting changes by hand or adding a batch setter, because the scope mechanism is already there. It should also cover both the row/column branch and the plain-cell branch without touching the per-cell logic. I'm leaving OnCellBordersOrBackgroundChanged outside the scope, called once after the loop as it is now. It only notifies and doesn't record anything to undo. Any caller that already opens an outer scope probably nests fine, but that needs a look.

A test should format T1:T3, for example with IncreaseIndentation, and check that the last cell's Indentation is 1. After a single Workbook.Undo, all three cells should be back to 0. A full-row or full-column case would also be worth covering.